The method that loads a report template and prepares it for printing works out the page margins in 1/96-inch units. It keeps them in locals called scaleLeft, scaleRight, scaleTop and scaleBottom, but nothing is being scaled. These values are the document's PagePadding: the margins, plus room for the header, the page numbers and the footer. The names mislead anyone matching this code against the page-setup logic and its tests. The locals should be named for what they hold, and printing must behave exactly as it does today.

Today the method loads a FlowDocument from the template URI. It converts the left, right, top and bottom margins from millimetres to 1/96 inch by dividing by 25.4 and multiplying by 96. When a header is checked, it adds the header height converted from points (divide by 72, times 96) to the top value. It adds twice PageNumHeight to the bottom value when page numbers are printed, and the footer height, converted the same way, when a footer is checked. The four values then go straight into a Thickness for doc.PagePadding. Calling them "scale" suggests a ratio, when each is an absolute padding length. That is confusing, because the test comments describe the usable width and height in terms of the PagePadding that LoadDocumentAndRender leaves.

I am renaming the four locals to paddingLeft, paddingRight, paddingTop and paddingBottom, and changing nothing else. Every conversion factor stays as it is, and so do the conditions on IsCheckHead, IsPrintNumber and IsCheckFoot, the PageWidth and PageHeight settings, and the Thickness argument order (left, top, right, bottom). A clean rename is all that is needed. Folding the additions into a helper is not, since the logic is correct.

Related names elsewhere are being tidied in the same pass. The test comments now refer to ReportWindow.GetAnalysedFilePaths and ReportDocumentRenderer, so those renames probably need checking for leftover references. The existing page-setup test already pins the behaviour: 165mm gives 623.6, 252mm gives 952.44, a 12pt header gives 16, page number 10 gives 20, and a 9pt footer gives 12. It should pass unchanged, which confirms the rename kept the padding values the same.